The enemy AI does not build against the current grid and character code. It refers to grid types, grid reset states and a player side value that the rest of the game no longer provides, and other scripts have the same problem with side checks. Until this is fixed, the battle in the tavern cannot run, and enemy turns cannot be driven or checked from a scripted, frame-by-frame session. The goal is for the enemy AI to compile again and behave as before: it aims at the player's units, stops line of sight at walls, and clears and marks the grid correctly.

Today the AI script names three things that the code it depends on probably no longer offers. These are GridScript.GridType.Wall in the line-of-sight walk, GridScript.GridStatus.RESET and GridStatus.RANGE_ATTACK as arguments to ResetGrid, and CharacterDataScript.Side.Player in the two loops that pick targets or compute the centre of the player's units. The character tables now define Side as Friend, Enemy and Unknown, with a note that Friend must stay 0. There is no Player member, so that comparison cannot compile. InfoWindowScript and SystemDasScript have the same kind of stale side checks against other names, and they need the same fix.

For the side checks, the right replacement is Side.Friend. Friend is the player's side: Leandre is Friend, and the police are Enemy. Keeping the "!= Friend" form means the AI still skips anything that is not on the player's side. That includes the Unknown voice behind the door, which is what we want, because that character has no prefab and should never be a target.

For the grid, I will use the plain numeric values the grid code works with. A cell Type of 1 is a wall, ResetGrid(0) is the full reset, and ResetGrid(70) is the attack-range state. I could add enums to GridScript so the names resolve. But Type is compared as a number and ResetGrid takes these values directly, so the rest of the grid code probably uses the raw integers already. Adding an enum only here would leave two vocabularies side by side. Before I commit to these numbers, I will check them against GridScript's own handling of walls and reset modes. A wrong value would not fail to compile. It would quietly make walls transparent or leave stale path data in place before the second AddWayPoint.

Some edge cases need care. The line-of-sight loop must still zero the step when it hits a wall, so the ray stays on that cell and does not see past it. The reset before planning a path, and the reset after shortening the path to the AP budget, must both be the full reset. Otherwise the second waypoint search could follow the earlier, longer route. The range-attack reset has to happen before BuildListAttack's results are used to mark cells.

A test should drive a full enemy turn in the tavern battle and pin down several things. The AI moves toward Leandre and not toward another enemy or the Unknown character. Its path stops at the length it can afford in AP. A unit behind a wall is not treated as visible. When an attack is possible, the grid shows the range-attack marks. It would also help to check the info window frame sprite for a Friend unit against an Enemy one.